The JPEG header parser still compares some markers against bare hex numbers: the SOI check at the start of the file and the RST0–RST7 range in the marker loop. Other markers in the same loop are already compared by name. These two spots should also use named marker values, so the checks read clearly and cannot drift from the shared marker definitions.

ReadHeaders first checks for the SOI marker by comparing the second byte of the file against 0xD8. The marker loop already uses MarkerClass.Eoi, MarkerClass.Tem and MarkerClass.Soi. The restart markers are the one exception: they are skipped with a literal range of 0xD0 to 0xD7. So the SOI value is written two ways in one method, and the RST range is plain numbers. I want both to use MarkerClass names: Soi for the SOI check, and Rst0/Rst7 as the bounds of the existing pattern. That matches how the neighbouring Jbig2 and JPEG 2000 code is to move from literals to named values. MarkerClass.Rst0 and MarkerClass.Rst7 probably don't exist yet, so I still need to check and add them as 0xD0 and 0xD7.

Behaviour must stay exactly the same. The || still short-circuits, so a bad first byte throws before the second byte is read. The range keeps both ends inclusive. Because `is >= … and <= …` needs constant operands, the new members must be const rather than static readonly. I should also confirm that their type matches what TryReadByte and the marker variable return. Tests should cover three things: a file without FF D8 is rejected with the "missing SOI marker" message, a stray RST0 or RST7 before SOF is skipped, and a marker just outside the range is still sent to ParseSegment.